The UEM console cannot run Empirum actions such as Activate or Deactivate on devices or assignment groups through the service. Users should be able to start these actions against a set of items and get back one trackable operation per item. Each action's status should be recorded when it is queued and again when it finishes, so a caller can wait on the operations and see them complete.

Right now the ServiceResolver hands out only itself, controllers, the device store, the UEM settings service and the Empirum endpoint service. The new action providers get their collaborators through the resolver. The devices provider asks for IServiceStoreDeviceService and IEmpirumDeviceActionService, and the provider base asks for IUEMActionsManager, which it casts to UEMActionsManager. None of these action types resolve today. I need the resolver to return an Empirum device action service and an assignment-group action service, each built on a new EmpirumEndpointService over ServiceStoreUEMSettingsService, matching how IEmpirumEndpointService is already built. I also need the imports for the Actions namespaces.

The manager is different from the other services. It keeps a ConcurrentDictionary of running jobs keyed by operation id. Wait later removes jobs from that dictionary and blocks on them, and that call usually comes from a different provider instance or request. If I created a new manager on every GetService call, the jobs started in one call would be invisible to the Wait in another. Wait would then mark operations completed without ever blocking on them. So I keep one UEMActionsManager per resolver, held in a readonly field built with a UEMActionService, and return that same instance each time. This is probably fine as long as the resolver itself is long-lived; that still needs a check. A test should show that repeated resolution of IUEMActionsManager returns the same object. It should also show that operations started through one provider are actually awaited by WaitingJobs called on another.